Applying a report template update leaves the database wrong. Rows that are new in the package are never inserted, while rows that have not changed are written again. The statements that clear out a template's rows also fail, because their template name value is never supplied. After an update, each template should hold exactly the packaged rows, and only that template should be touched.

After `AnalyzeCommandsActions` runs, each template command carries a `SyncronizeAction`. The code then picks out the commands to run with `Action == SyncronizeAction.Nope || Action == SyncronizeAction.Update`. The same filter appears in the loop over `actionsWithRecordsIdenity`. `Nope` means the row needs nothing, so this filter runs unchanged rows and silently drops every `Insert`. The fix is to select `Insert` and `Update` in both places. I don't want to add `Insert` alongside `Nope`, because that would keep rewriting rows that need no work. `Delete` stays out of these filters, since deletes go through `ExecuteDeleteOtherTablesCommands`.

The second problem is in the loop that builds commands from `tableAndCommandPair` through `SerializedDbCommandBuilder.GetDbCommand`. Those statements probably come from `GetDeleteTemplateCommands`, which produces `DELETE ... WHERE [TemplateName] = @TemplateName`. The command, though, never receives a value for that parameter. I'll attach `TemplateName` as a `SerializedDbParam` converted with `ConvertToDbParam`. I prefer this to formatting the name into the SQL text, because the helper's text is already written with the placeholder. The identity select that uses `ReportTemplateName` needs the same parameter, or it cannot find which ids exist.

Tests should check three things. A packaged row that is missing from the database gets inserted. An unchanged row is not rewritten. Deleting a template removes its rows in every template table and leaves other templates alone.